When the server sends more than one offline reward, for example two gifts queued up while the player was away, each one goes straight into the offline reward popup. The second replaces the first before the player sees it, so only the last reward can be claimed and the earlier ones are lost. The popup should instead show the rewards one at a time, in the order they arrive. Claiming one should send its id back and then bring up the next, until all have been claimed and the popup closes. Players should get every reward the server kept for them.

Right now OfflineRewardService calls Show on the OfflineRewardPopupController for every SM_OFFLINE_REWARD. It skips one only when IsShowingReward is true for that id. A reward with a different id therefore takes over a popup that is already open. ClaimOfflineReward just sends CM_CLAIM_OFFLINE_REWARD, so the reward that was overwritten is never claimed. The popup itself has no idea other rewards exist.

My fix is to keep a queue of SM_OFFLINE_REWARD in the service. The first reward to arrive is shown. Later ones wait in the queue. A claim dequeues the head and shows the next, if there is one. This belongs in the service because the service already owns both the incoming packet and the claim, and it keeps the popup a view of a single reward. The claim assumes the reward being claimed is the head of the queue. That holds as long as only the popup calls ClaimOfflineReward with the id it is showing, and I should check that no other caller does.

The test sends rewards 77 and 78, worth 100 and 200 gold, back to back. For each, it waits until the popup is visible with the matching text, "GOLD x100" and then "GOLD x200", and clicks claim. It then expects two new claims, with ids 77 and 78 in that order, and expects the popup to be closed. Waiting on the text is what proves the second reward did not replace the first.

The shared login setup in this test file also needs attention. The login's fish collection now holds fish 1 as well as fish 0. Because that fish 1 has no points, the first full update for it counts as a rank-up. So I send Fish(1, 20) twice, probably so the rank-up does not get in the way of the lobby tests. The helper's summary comment should say that fish 0 and 1 come with the login and only fish 2 is added, not owned.